Callers of the renderer cannot choose which rendering pass runs. There is no way to prepare shapes or labels separately from drawing them. A layer also cannot be told to stop instead of waiting when its data is not cached yet, which printing needs. I want flags that express these choices so the renderer can honour them.

RendererFlag is a bit-flag enum. The last explicit value today is BackgroundTransparent at 2048. After the explicit values come alias names that callers use, such as None = Default and DisableSymbolCaching = DoNotCache. Nothing in the enum describes a rendering pass. Nothing says "don't wait for cache-missing data" either. So callers cannot split shape and text preparation from drawing, and cannot ask for the normal pass alone.

I'll continue the power-of-two sequence from 4096 through 131072 so each new flag is a distinct bit and combines cleanly with the existing ones. I'll put them before the alias block so the aliases stay grouped at the end. The renderer code that reads these flags, which is probably in other files, still has to be checked to make sure each bit is actually honoured. A test should confirm that the new values do not overlap existing bits and that combining them round-trips through HasFlag.